The main-server login states each parse the server reply and handle a non-zero code in their own copy of the same logic. On a form step a refusal should only show a tip, otherwise it should show the login error. The behaviour should live in one shared place.

Right now StateAreaList and StateMainServerStep1 both parse _ED.Data with JSON.Parse and read code. On a non-zero code they check the step: "register" in one, "beatcode" in the other. For that step they call SceneConfig.instance().show_systemTips with _root.getLanguageByCode(_code). For any other step they call _root.showLoginError(_code). Then they return. Only the step name differs. I want one helper on StateBase that takes the event and a flag for "this is a form step". It returns the parsed node when the code is 0 and null after showing the right message. I prefer a flag over passing the step name, because which step counts as a form step is each subclass's business.

The callers then compare the result with null and return early. I cast to object for that check because SimpleJSON overloads ==, so a plain null compare can be true for a node that is not actually null. StateBase needs a using for SimpleJSON. Other states that repeat this pattern probably need a look too.

A test should check four things:
- Code 0 returns the node unchanged.
- A non-zero code with the flag set shows only the system tip.
- A non-zero code without the flag shows only the login error.
- Both non-zero cases return null, so the caller stops.